The RiskOfOptions integration hardcodes the mod's GUID and display name as string literals in two places, for the option registrations and for the mod icon. Version strings, icon sizes and stack limits elsewhere are also repeated as literals. If the plugin's identity ever changes, the settings page could drift from the real plugin or split into two entries. The integration should always use the plugin's own declared identity.

Today the integration calls ModSettingsManager through reflection twice. AddOption is invoked with the option plus "local.commandqueue.remastered" and "CommandQueue Remastered", and SetModIcon is invoked with the icon and the same two literals. These must match the plugin's real GUID and name, because RiskOfOptions uses that pair to group options and the icon under one mod. A copy-pasted literal can fall out of step with the BepInPlugin declaration without any error. I'll pass RemasteredPlugin.Guid and RemasteredPlugin.Name instead, so both calls come from one source and cannot diverge from each other. Defining the constants on the plugin class fits better than a local constant here, because the scoreboard title and the startup log line need the name and version too.

The same cleanup runs through the other files. The toolbar title and init log use Name and Version. The tile size 51.2 becomes ItemIconBaseSize, the 999 stack cap becomes QueueState.MaxCount, and the help texts move to QueueInteraction. A test or manual check should confirm that the options and icon still land under a single mod entry whose GUID matches the plugin attribute.